When a cash register asks about a good by a code that is not a number, the lookup fails and gets logged. The answer then reuses whatever item was found last, so a previously found good can be sold under a garbage code. Such codes should be answered as an absent item. The periodic scan polling and the handling of incoming requests should also not run at the same moment, since they share state.

The lookup turns the 14-character code into a number with Convert.ToDecimal, which drops the leading zeros. A code like "AB-12" throws there. The catch block only calls Logger.RegisterMessage, and _item keeps its earlier value, as the existing comment admits. If the previous request found a good, the register gets that good back. The fix is to set _item in the catch to an ItemStruct with ErrorCode ItemInfoAbsent and an empty Name. That is the same error the register already gets for an unknown numeric code, and it also covers any other exception in the lookup, not only the parse. I could pre-validate the code before converting it, but that would leave every other failure path with the same stale-value problem. I'll update the comment to match.

ScanPacketTick runs on the timer. PortDataReceived runs on the serial port's event thread. The tick checks startCollect and dataCollected, which the receive side probably sets, so the two can interleave. Marking both with MethodImplOptions.Synchronized makes them take the same instance lock, so they run one at a time. The cost is that a slow answer delays a tick, which is acceptable.

The test should do a sale with a known code and expect error 0, then a sale with "AB-12" and expect error 1. That pins the non-numeric case right after a successful lookup.